Analytics event names and parameter values are typed as raw string literals across the view model, the Android views, the splash screen and the analytics service. Examples are "debug_info", "rate_action" and "user_requested_rating_view". The same names are retyped in many places, so a typo or a rename in one spot quietly splits the Firebase data. The volume meter also hard-codes a 96 dB offset as an unexplained "fix value for the current audio lib". I want each event name, parameter name and that audio floor defined once and referenced everywhere, so the analytics stay consistent and the meter math explains itself.

At the moment the overview view model logs its lifecycle by calling LogEvent with the literal "debug_info" at both the start and the end of Initialize and Start. The rating and feedback commands pass the literals "user_requested_rating_view" and "user_requested_feedback_view" to LogRatingEvent. The same "debug_info" string turns up again in the Android restart path and throughout the splash screen's startup logging. Inside the analytics service, every event id ("screen_view", "dialog_view", "os_view", "tap_action", "rate_action", "share_action", "purchase_action") and the "usage_after_purchase" parameter key are inline literals as well. Nothing ties these copies together. If one call site misspells a name, Firebase silently records it as a separate event.

My fix is to collect the names in shared Core types. FirebaseEvents holds the event ids, such as DebugInfo, ScreenView, DialogView, PlatformDialogView, TapAction, RatingAction, ShareAction and PurchaseAction. FirebaseParams holds parameter names and values, such as UsageAfterPurchaseCounter, RatingOnUserRequest and FeedbackOnUserRequest. Every call site then uses these. The constants have to keep the exact string values the code sends today. Otherwise the existing dashboards and funnels break, and the whole point is to keep the data consistent, not to rename anything. The "action" key and the "dialog_class"/"screen_class" keys can stay literal for now. That keeps the change focused on the names that are most duplicated. I would rather use constants than an enum, because the logging API takes strings and constants drop straight in without any conversion.

The volume meter computes highestDbInScale as valueInDecibel + 96, and its only explanation is a vague comment. That 96 is the lowest decibel value the audio library can report, so it belongs next to ConvertRmsToDecibel on SampleService as LowestPossibleDecibel, set to -96. The meter then subtracts that constant, which gives the same result as adding 96. I will update the explanatory comment so it names the constant and keeps the worked example: -20 dB still becomes 76, then 22, then 7.33, then 53.8, so Volume is 53. The later steps stay exactly as they are: the shift by lowestValidDb, the clamp between 0 and highestValidDb minus lowestValidDb, the division by scaleToTenFactor and the squaring. So the meter's behaviour must not change.

Several other places need the same treatment. The Android overview view swaps its debug-info calls over, and I will use the same pass to replace its numeric menu ids with the view model's MenuOptions values. The splash screen uses the fully qualified VelroZa.Core.Diagnostics.FirebaseEvents, because that is how it already refers to the analytics interface. The analytics service implementation switches to both the event and the parameter constants. I still need to check the iOS or other platform services, if there are any, for the same literals.

There are edge cases to watch. The splash screen logs through a null-conditional analyticsService, and that behaviour stays as it is. LogRatingEvent and LogShareEvent still read AppAsPurchasedStartCounter from the user settings at the moment the event is logged. The sign flip on the decibel offset is the easiest place to slip, because subtracting a negative floor has to come out identical to adding 96.

For tests, a small unit test should pin each FirebaseEvents and FirebaseParams constant to its current literal string, so that a later rename fails the build rather than the analytics. A meter test should feed in an RMS value that corresponds to -20 dB and assert that Volume is 53, matching the documented example. It should also cover the two clamp ends: very quiet input gives 0, and input at the top of the range gives 100.